The form-filling code for this house-listing site is hard to read. The helper that writes a radio group's chosen value back into the page fields is called `SetFiledValue`, a misspelling that says nothing about radios. Its parameters are `oFirst` and `oTwo`, and locals have names like `list1`, `field1`, `myvalue` and `dic`. Some download results are stored in variables that are never read. I want the names to say what each thing is and the needless temporaries gone, so the next person can follow the posting flow. Behaviour, requests and submitted values must stay exactly the same.

`SetFiledValue` takes two `HtmlElement`s. It looks up the field behind the second one through `curPage.GetFieldByHtmlElement`, takes that field's `FieldName`, and collects every field with that name through `GetFieldsByName`. It finds the checked one, removes all fields under the name, and adds back two `TextField`s with the same name: one empty, then one holding the chosen value. So it turns a radio group into a plain posted value. `WriteForm` calls it after each `SelectRadioByNextText`, for the property type, the rent type, the lease restriction and the floor zone.

Nothing here is broken. The trouble is that the names hide what the code does. "Filed" looks like a typo for "Field", and `oFirst` and `oTwo` give no clue about which element matters. In the body only the second parameter is used, so the first one's role is unclear. At every call site it is the element just before, or at the start of, the radio group. I'll call the method `SetRadioListValue` and its parameters `hiddenInput` and `radio`. Dropping the unused parameter would be tidier, but it would change every call site's arity and mix a signature change into a pure rename. I'm keeping the signature as it is, and the name `hiddenInput` at least records what the callers pass.

Inside the method, `list1` becomes `radios`. The two single-use `field1` and `field2` temporaries become direct `AddField(new TextField(...))` calls. The order stays empty first, then the value, since the server may read the last value for a repeated name. The same inlining applies to the `House[hidden]` field. In the floor block, `myvalue` becomes `floorRatio`. The comparisons stay exactly as they are: under 0.3f is 低区, under 0.7f is 中区, anything else is 高区. In the image upload loop, `dic` becomes `formValues`, with every key and assignment kept and in the same order, and it is passed to `UploadImage` the same way.

The `noticeBody` variables are assigned from `PostHelper.DownloadString` on the notice URL and never read. The calls still have to happen, because they probably keep the server-side session or notice state in step with what a browser would do. So I keep each `DownloadString` call as a bare statement and only drop the assignment. That also clears the odd pattern where the `物业类型` branch declares `noticeBody`, assigns it again later, and the outer method declares another `noticeBody` further down.

Every call site of the old name has to be updated: the property-type block and the two rent-related blocks, where the lease block calls it twice, plus the decoration/type block and the floor block. Since `SetFiledValue` is a private instance method, a project-wide search should confirm nothing else refers to it. A missed reference will fail the build rather than slip through quietly.

Because behaviour must not change, a test should pin the form contents. Run `WriteForm` against a saved listing page and a fixed `CurrentHouseData`, then compare the resulting field list with the list from before the rename. That means the same names, the same order, and for each radio group an empty entry followed by the selected value. It should also check that the floor zone still comes out right at ratios just below and at 0.3 and 0.7. Separately, the notice URL should still be requested the same number of times, in the same places relative to `WriteForm` and the final submit.